The battle room page is hard to read. Its navigation calls pass explicit null arguments that say nothing: null for the floating parameter, and null, null for forward/back. Its callbacks on BattleManager are wrapped in redundant new Action<...>(...) constructions. The color-rotation code copies a list into a variable named list and then appends to it, which looks like a defensive copy but is not one. I want this page cleaned up to match the style the other battle pages are moving to. Navigation, room connection, player callbacks and color ordering must behave exactly as they do now.

Today ConnectRoom shows NetworkBlockFloating by passing null. StartGame calls ForwardOrBackTo<BattlePage>(null, null). The close path calls BackTo<BattleRoomPage>(null) or BackTo<MainPage>(null), depending on whether FindPage<BattleRoomPage>() returns a page. The UIEngine methods probably have optional parameters, so these nulls only repeat the defaults. I still need to confirm that each overload defaults those parameters to null and that dropping them resolves to the same overload, not to a different one. The sibling pages are getting the same treatment. That is reassuring, but I should check the signatures themselves rather than rely on that.

The four BattleManager assignments wrap methods in new Action<PlayerInfo>, new Action, new Action<string> and new Action<LeaveMsg>. With method group conversion, assigning this.RefreshPlayerInfo, this.StartGame, RefreshRoomID and RemovePlayer directly produces equivalent delegates. They are still plain assignments, not +=, so replacing any earlier handler works as it does now. This only holds if each field's declared type matches the method's signature. The existing new Action<T>(...) calls already compile against those fields, so that should be fine.

The color rotation is the subtle part. GetRange returns a fresh list, and the old code did `var list = list1; list.AddRange(list2);`. That is an alias, not a copy. I'll drop the alias and name the pieces by what they are: fromSelf (from the selected index to the end) and beforeSelf (everything before it), then append beforeSelf to fromSelf. Because GetRange already copies, clearing colorList before AddRange(fromSelf) stays safe, same as today.

The edge cases stay as they are. If selectColorID is missing, FindIndex returns -1 and GetRange throws. The existing catch still logs "cant find the selectColorID". When the index is 0, beforeSelf is empty and the order is unchanged. I won't touch the catch's behaviour.

A test should check three things. First, that for each selectColorID present in colorList the result is the rotation starting at that color. Second, that an absent id still logs and does not crash. Third, that after ConnectRoom the BattleManager delegates invoke this page's handlers.